Rifle bullets that hit an enemy keep going and deal damage again. A single shot into an Outlaw can take it down far more than one hit's worth. Also, a bullet that strikes a wall can still damage an actor on the same tick it disappears. An actor that is meant to stop bullets should take exactly one hit from a shot. A bullet that hits a wall should deal no more damage. Actors that let bullets through can still be pierced.

Right now, when the bullet hits a wall, the update marks it `usable = false` and removes it from `level.projectiles`. But it then falls through to `move()` and `checkActors()` anyway, so a dead bullet can still hurt something that tick. In `checkActors`, every overlapping actor takes `damage + additionalDamage` while the owner is a Player. `damageDone` only limits the `enemyHits` counter, not the damage. Nothing ends the bullet on an actor hit, so it keeps damaging on later overlaps, and probably across several frames while it passes through the enemy.

I'll keep piercing as a per-actor choice instead of consuming the bullet on every hit. After damage is applied, if the actor's `bulletStop` is set, I remove the projectile and clear `usable`. I'll make `usable` part of the loop condition so no later actor in the same pass gets hit. In the update I'll only call `checkActors()` while `usable` is still true, which closes the wall-hit case. Removing from `level.projectiles` mid-update already happens on the wall path, so the level's iteration probably tolerates it, but that's worth a look. I should also check which actors actually set `bulletStop`, and whether Outlaw does. I'll fix the `enemyHits` comment too. The test should fire one rifle shot at an Outlaw over several frames. It should then assert that exactly one round of ammo is spent and that the Outlaw's health reflects a single hit, not repeated ones.